The shared test base for the plugin only builds the plugin loader once, in its constructor, and each test builds its own victims, hit effects and scenes by hand. The new job and rule tests need several things. They must reload the plugin, for example after destroying it. They must make characters and players whose normal, crit and backstab hit effects are all particle bursts, and hit them through the game's own damage call. They must set up a scene where a creature's hit burst is also a networked prefab, and spawn objects by prefab name. These helpers should live in the base so the tests stay short and consistent.

Right now PluginTest creates the "BepInEx_Manager" GameObject in a readonly field initializer, and the constructor attaches Plugin to it. That works for a single load, but some tests, such as the load/unload job, want to destroy the loader and possibly bring the plugin up again. With a readonly field there is no shared way to do that. I'll pull the creation into a static Load() that builds the manager object and adds Plugin. Loader becomes a plain protected field, set from Load() in the constructor, so a test can reassign it after a reload. The `using DimmerCombatParticleEffects;` directive is redundant inside the tests namespace, so it goes.

The tests keep repeating the same setup, so I'll add helpers next to Burst. Victim<T> adds a Character subtype to a GameObject named after the type. It fills m_hitEffects, m_critHitEffects and m_backstabHitEffects with bursts, so whichever hit branch the game takes spawns a measurable particle system. Hit calls ApplyDamage with a fresh HitData and the same arguments the existing test uses. CreatureInScene installs a ZNetScene whose m_prefabs holds the creature and its burst prefab, plus an empty ObjectDB. The catalog can then scan real prefabs, and tests can append items, projectiles, AoEs and status effects. Spawn goes through ZNetScene.instance.CreateObject with a ZDO keyed on the prefab name's stable hash, which mirrors how networked objects arrive.

One thing to watch: CreatureInScene assigns global singletons. Dispose probably needs to clear ZNetScene.instance and ObjectDB.instance so state doesn't leak between tests; I need to check that. The tests should pin down three things. Unloading stops the dampening, so alpha stays at 1. Players are excluded by default. The catalog merges every bucket that references the same burst prefab.